In the drawing code of this eval object, the clipping step uses two confusingly named locals, rectangleF and rect. Here rect holds the pane bounds, not the object's rectangle. That makes the intersect-and-range check hard to read, and its comments hard to match to the code. The sibling eval objects share this pattern. I want names that say which rectangle is which, with no change in drawing behaviour.

Right now the method transforms Location into screen space and stores it in rectangleF. It copies pane.Rect into a local named rect and inflates that by 20 pixels per side. Then it intersects rectangleF with rect and returns early if the Left, Top, Right or Bottom edge of rectangleF has a magnitude of 100000 or more. The name rect suggests the object's own rectangle but actually holds the pane. A reader checking the comment about "the clipped bounds" has to trace carefully to see which variable gets tested.

I'll rename the transformed rectangle to rect and the inflated pane copy to paneRect, and leave every operation as it is. I'll do the same in the other eval objects that repeat this block, so the code stays consistent. This is purely a rename. The inflate amount, the intersection order, the 100000 threshold and the double casts all stay the same, so there is no new behaviour to test. Existing rendering tests, if there are any, should still pass unchanged.